Several tests assert exact absolute gold totals, such as 5300, 5400, 5100 and 5000 minus cost. These totals assume a fixed starting balance for a freshly logged-in gamer. If the seeded starting gold changes, these tests break even though the reward and cost logic is correct. The assertions should check how much gold changed, not the total.

Right now the puzzle reward test claims reward 1 on puzzle board 1. It expects the gift quantity to be 300, then asserts that the server-side gamer's gold is exactly 5300. That only works if the gamer starts with 5000. The character level-up test and the stage completion tests hard-code the same base. The number they actually care about is the delta, so the starting value is incidental coupling to the test fixture.

I'll read the gold from server.Gamers.Get(LCD.LCDSDK.GetAccessToken()) right after TestGame.LogIn and before any claim runs. Then I'll assert gold + 300 afterwards. Reading it before login would miss any balance the login itself sets up. The stage tests already have a ServerGamer helper, so I'll use the same pattern there. Each test should still pin the exact delta: +300 for the puzzle claim, minus cost for the level-up, +400 and +100 for the stage outcomes.